The entity classes in the Entity namespace don't hold data. Their property getters always return null (or 0 for numbers), and their setters throw the value away. Any code that assigns an id, name, code, owner class or remark and reads it back gets nothing. These properties need to round-trip the values assigned to them so the entities can carry real data.

Right now each property on this entity (Id, Name, Code, OwnerClass, Remark) has a getter that returns a constant null and an empty setter. The class is therefore a shell. Whatever a caller assigns is lost, and every read yields null. The same pattern holds in a sibling entity with OwnerClass, Goods and a numeric Price, whose getter returns 0. So I'm treating this as a project-wide problem rather than a one-off, and other entity files probably need the same treatment.

The fix is to have each getter return its backing field (id, name, code, ownerClass, remark) and each setter store value into it. I keep the explicit accessors and their NoInlining attributes, not switching to auto-properties, so the shape of the class and its attributes stay as they are. I still need to confirm each backing field is declared with the right type. A test should set every property, read it back, and check the values match. It should also check that a fresh instance returns defaults and that one instance's values don't leak into another.